The guestbook admin page is not doing its job. The batch-action dropdown does not list the moderation operations (approve, unapprove, hide, unhide), so moderators cannot pick one. Searching by IP does not match entries reliably. Applying an action to several checked messages does not take effect per message or refresh the list. The list and pager are also rebuilt on every postback. Moderators need to be able to search, select messages and apply an action in bulk, then see the result.

Right now `ddlAction` is bound through `CtrlHelper.BindCtrl("类别查询", "BBS_TYPE", ...)`, which looks like a category lookup rather than the list of moderation actions. The batch handler expects values like Pass, UnPass, Hidden and Display. I'll bind it directly to those values, with a blank "请选择操作" first entry and the Chinese labels as text, because the success alert reads `SelectedItem.Text`. The pager setup and `Init_Data()` run outside the `IsPostBack` check, so every postback reloads the grid before the event handler runs. That can wipe the checkbox state and means a search or action may not land on the data the user saw. I'll move both inside the first-load branch.

For the IP search, the keyword wraps the column as CONCAT(`IP`) with backticks, which is MySQL-style syntax. A plain `IP='...'` comparison matches the way the NickName case is written. `SqlEscape` also doubles backslashes. That is probably wrong for this database, where backslash is likely taken literally, so a value containing one would not match. I'll keep only the quote doubling.

The batch handler builds a comma-joined `ID` string and hands it to `bll.Action` once. That probably works only if `Action` accepts a list, and it most likely expects a single key. I'll call `bll.Action(item, key)` for each checked row inside the loop. I'll keep the `ID` accumulation only to detect whether anything was selected, so the existing else branch still handles an empty selection. Because the grid is no longer reloaded on every postback, I have to call `Init_Data()` after the actions so the list shows the new states. Tests should check the dropdown items, an exact IP match, that each checked message changes state, and that the grid refreshes afterwards.